The scanning engine needs to know, for each item it scans, the message direction (inbound, outbound or internal), whether detections should be quarantined, and whether it may disinfect. This item scanner cannot supply those yet. It should report them from the message type and attachment settings.

The scanner classes in this namespace expose accessors such as the recipient and SetServer. The engine evidently wants one call that returns scan parameters per item, and the sibling scanners in other files are getting the same method. This one holds m_set, so it can derive everything itself. I cast m_set.mtype to FSMessageType and map inboundMessage and outboundMessage to the matching FScipDirectionFlag. Anything else falls back to Internal, not to an error. Quarantine follows AttScanQuarantine.

For the scan type, I ask for disinfection only when AttScanDisinfect is on and m_stopMessage is false. A message that will be stopped is not worth cleaning. The out values go through ref parameters so that every implementation shares one signature. Tests should cover each message type's direction, both quarantine settings, and that a stopped message always gets ScanOnly even with disinfect enabled.